Converting a GMonth of January with a positive timezone offset, such as January at +01:00, to DateTimeOffset throws instead of returning a value. January at a positive offset should convert like any other month, giving January with the same offset.

Today the explicit conversion to DateTimeOffset passes the stored local ticks and the Offset straight to the DateTimeOffset constructor. For January, those local ticks fall at the very start of year 1. DateTimeOffset needs its UTC value to be no earlier than year 1. With a positive offset, subtracting it lands before tick zero, so the constructor throws. The existing range check on _localTicks only guards the long range, so it does not catch this.

The GTime conversion fixes its case by adding one day, but for a calendar value I would rather keep every calendar field unchanged. When the ticks are non-negative and below _offset, I move them forward 9600 years. Probably that works because it is a whole number of 400-year Gregorian cycles, so month and day stay put. This matches the GMonthDay and GDay conversions. Negative offsets and later ticks are left alone. A test should check that GMonth at +1 hour, January, converts with Month 1 and Offset of one hour.